The group-list helper in the Windows layer no longer lines up with the current shared enum definitions. Its default group type for `CreateEmptyList` needs to point at a valid `GroupType` value, `GroupA`, so the project builds again and callers that omit the argument still get a sensible default.

Today `CreateEmptyList(count, prefix, suffix, groupType)` defaults `groupType` to `GroupType.未选择`. That default is probably passed on to each record it builds. The same effort is realigning other Windows files with renamed shared members: `ObjectType.REMotePersonnel` becomes `Personnel`, `TreeNodeState.OnLine` becomes `Online`, `BusinessType.Update` becomes `Modify`, and `Comm` is fully qualified. So the "unselected" member is most likely gone or no longer the intended default. I switch the default to `GroupType.GroupA` rather than making the parameter required. Making it required would force edits at every call site that relies on the default.

The catch is a behaviour shift. Callers that omit the argument now get `GroupA` groups instead of an "unselected" marker. Any code that checks for the unselected state should be looked at. A test should pin down that count 3 with "G"/"#" gives "G1#", "G2#", "G3#", each carrying `GroupA` when no type is given, and that a count of 0 or less gives an empty list.